Schema file generation fails with a null reference error when the column collection is null, for example when no column metadata comes back. It should do nothing for an empty result instead of crashing, so callers don't need special handling for that case.

Right now the loop iterates `columns` directly. It tracks `lastCatalog`, `lastSchema` and `lastTable`, and it calls `GenerateSchemaFile` whenever the catalog, schema or table name of a `ColumnInfo` differs from the previous one. If `columns` is null, the foreach throws before any file is written. I can't tell from this spot why `columns` ends up null, probably a metadata lookup that returned nothing, so I'll handle it where it's consumed.

I could wrap the loop in an explicit null check. Coalescing to an empty `EvdeFen.Sql.ColumnInfo[0]` is shorter and leaves the loop body and the last-seen tracking untouched, so a null input behaves the same as an empty one and no schema files are generated. I should check whether code after the loop also dereferences `columns`. A test should pass null columns and assert that nothing is thrown and `GenerateSchemaFile` is never called. A second test should confirm that a normal multi-table list still produces one call per distinct catalog/schema/table run.